The server currently has no way to learn that a client's own player controller has actually spawned on that client, so login or reconnection completes at the wrong time. The server should finish a player's login or reconnection only once the client reports its controller is spawned and ready.

On the server, the network manager registers a handler for the handshake message, and it subscribes to PlayerControllerServer.PlayerLoggedIn. When a client connects it instantiates the player prefab, calls AddPlayerForConnection and marks the client ready. Nothing listens for the client confirming that its local controller object exists. Any finalization that needs the client-side controller to be live has no reliable trigger. I want the client to send a ClientControllerSpawned message, from GameNetworkMessageType. The server registers a handler for it next to the handshake handler.

In the handler I look through netMsg.conn.playerControllers, take the first one whose game object has a PlayerControllerServer, and call FinalizeClientLogin on it. The same call covers both a fresh login and a reconnection. If no such controller exists, for example because the message arrives late or twice, I skip it instead of throwing. FinalizeClientLogin still needs checking so a repeated call does no harm. The client side also needs to send the message. A test should check that finalization runs only after the message arrives, and that a connection with no controller is left alone.